Several UI test classes each carry their own copy of the same flow: sign in by phone (Welcome, then "Sign in", then "by phone", fill in the phone and password, tap login) and then open a member shell flyout item by its title. Any change to the login screens means editing every copy. The tests should share one definition of each step so the suites stay consistent and cheap to maintain.

In the information tests, SignInAsync waits for WelcomePage and clicks signInButton. It then waits for SignInPhoneOrEmailPage and clicks phoneButton, waits for LoginPage, fills phEntry and pwdEntry, and clicks loginBtn. At the end it casts App.MainPage to MainPage and calls OnFlyoutItemSelected with the single item whose Title matches. The rewards and member tests repeat the same sign-in sequence, each passing Phone.Substring(3). The rewards OpenAsync and the account test repeat the flyout selection. Because the steps are copied, a renamed control or an extra screen in the login flow would break each copy separately.

I'll put both steps on AppHost, which already owns ShownAsync, Click and Find. One method takes the phone, already without its 959, and the password. The other takes a flyout title and casts MainPage to Shell rather than MainPage, which is all OnFlyoutItemSelected and Items need. The sign-in helper stops after clicking loginBtn and does not wait for the result. Callers land in different places: MainPage or MemberCardRegisterPage here, MemberPage in the others. So each keeps its own wait. The Single lookup still throws if the title is missing or duplicated, which is what a test should do. The Login and Welcome using directives become unused in the test files and can go. Behaviour doesn't change, so the existing tests passing unchanged is the check.